When the receiver acknowledges a message but reports a processing failure (a return code of 1000000 or more), sendData does not reliably report it, and a stale failure code can affect later sends. A matching failed ack should return the acknowledged-but-failed status, and stale codes should never leak into later sends.

Right now the client remembers ack_return_code from whatever ack last arrived and never clears it when a new send begins. The check for codes of 1000000 or more only comes into play while no matching ack has been seen. So a real failure ack for the current id may not surface as a failure, and a leftover code from an earlier ack can turn an unrelated timeout into a false failure. The fix belongs in sendData: reset ack_return_code together with ack_expected_id and ack_received, and report acknowledged-but-failed whenever the code is at or above the threshold.

In the tests I add a case between the plain acknowledged case and the other-id case. The fake addin answers message id 5 with return code 1000000, exactly on the boundary, and I expect ACKNOWLEDGED_BUT_NO_PROCESSING_SUCCESS. The existing case that follows, an ack for id 6 that must give NOT_ACKNOWLEDGED, then also checks that the failure code does not carry over into the next send.